Several GUI scripts in the ylands.gui namespace use local variable names that say nothing about what they hold. The fade overlay code calls its warning label `text`, one entry calls its button `component`, and a control hint calls its gamepad state `s`. These names make the code hard to read and easy to misread, for example `text.text`. Give these locals names that describe their role, with no change to behaviour.

The fade overlay method, ForceText and FadeCameraIn each look up the "Warning Text" child of m_GameExitSaveInfo. Each stores the Text component in a local named `text`, and that gives lines like `text.text = ...` and `text.enabled = ...`, which read badly next to the Image `bcg`. I am renaming the local to `warningText` in all three places so it matches the child object's name. The alternative would be to cache the lookup in a field. That changes when the lookup happens and is more than a naming cleanup, so I am leaving the repeated transform.Find calls as they are. The empty-key check on ovrlTextKey, the ForceText semantics, and the enable/disable order around the alpha fade all stay exactly as they are.

The same pass covers the sibling files. In the entry script, `component` becomes `button`. In the control hint, the two locals named `s` become `gamepadHeld` and `gamepadDown`, one for the held branch and one for the pressed-this-frame branch, so the two conditions can be told apart at a glance. These are purely local renames with no scope clashes to check, because each name is declared within its own method or block. No test can observe a difference. The check is a compile plus a quick look that the overlay still fades, the warning text still shows the localized or forced message, and gamepad hints still fire.